The interop layer names its std types with short, meaningless identifiers such as std.g, std.cj and std.cz. Helpers like ThrowVectorTooLong, UninitializedFill and UninitializedCopy take pointers to these types, so a reader cannot tell that they work on strings, vectors and allocators. The types should carry descriptive names across the module, so the signatures explain themselves and maintenance no longer means guessing which opaque letter stands for which type. Behaviour must stay exactly as it is.

At present ThrowVectorTooLong takes a std.cj* and throws "vector too long". UninitializedFill and UninitializedCopy walk std.g* pointers with a hand-coded stride of 28 bytes and call ConstructElement with a std.cz* allocator. From those uses, and from the extern declarations elsewhere (DestroyString, AppendString and ConstructString all take std.g*), std.g is clearly the string type, std.cz the allocator and std.cj the vector. So I'll rename the types to std.@string, std.allocator and std.vector. The @ escape is required because string is a C# keyword. The pointer casts inside the loops have to switch to the new names as well.

This is a pure rename, and I'm leaving everything else alone. The 28-byte stride stays literal. Swapping it for sizeof would be tidier, but that is a separate change, and it could differ if the struct's declared layout doesn't match. The loop structure, the count handling and the exception message also stay as they are. The rename has to land everywhere at the same time: the type definitions themselves, the extern declarations for stream buffers (std.ae, std.ag, std.ba, std.bb become streambuf, wstreambuf, ios and wios), and every ConstructElement overload, which probably also names these types and needs a look. A test only has to confirm that the build compiles and that copy and fill still construct the same number of elements at the same addresses.